The parameter-building code in the SQL Server data access classes carries casts to object that do nothing, which makes the parameter lists noisy and hints at a null-handling intent that isn't there. Remove the redundant casts without changing what gets written to the database.

In the certificate DAL's parameter list, most entries use the form (object)model.X ?? DBNull.Value. There the cast is needed: it gives the null-coalescing operator a common type so a missing value becomes DBNull. The @ViewFormId and @EditFormId parameters, however, have no fallback. They are just (object)model.ViewFormId and (object)model.EditFormId. SqlValue is already typed as object, so the value is boxed implicitly either way and the cast adds nothing. The sibling DAL has the same noise in (object)DBNull.Value, which already is an object.

I am dropping only the casts that have no effect and leaving every coalescing cast alone, because removing those would break compilation. This is purely cosmetic. The boxed value is identical, so whatever ViewFormId and EditFormId hold is sent exactly as before. Whether they can ever be empty or null probably deserves a separate look, but it is not this task. A test only needs to confirm that insert and update still send the same Guid values and still write NULL for the nullable fields.